The shared SystemVars and TableManager helpers have been renamed across the solution. This sale report still calls the old names: GetSystemVars for the decimal-precision settings, and LoadTable and GetNameFieldValue when it opens the partner journal detail drill-down. It no longer compiles against the updated core library. The report should use the current accessors and behave exactly as before: the same amount, quantity and original-amount precision, and the same drill-down subtitles showing the account and partner detail as "ID - name". Without this, the whole sale reporting module fails to build.

In Prepare, the report reads three system variables through GARRERIAMain.SystemVars.GetSystemVars and casts each to int: DECIMAL_AMOUNT, DECIMAL_QTY and DECIMAL_AMOUNT_ORIG. Further down, a handler opens Rpt_PRJournalDetail under the code RPT_PRJOURNALDETAIL for a chosen pr_detail_id. It loads DM_ACCOUNT (ACCOUNT_ID, ACCOUNT_NAME, PARENT_ACCOUNT_ID) and DM_PR_DETAIL (PR_DETAIL_ID, PR_DETAIL_NAME) with the filter "1=1" through TableManager.LoadTable. It then builds two subtitle lines. Each joins the short display name, the id, and a name looked up with GetNameFieldValue. It returns early when pr_detail_id is empty.

The cause is plain API drift. The core library now exposes GetSystemVar, LoadLocalizedTableDefinition and GetRowValue in place of the old members. Every caller has to follow, and sibling sale reports are being moved over in the same sweep. Those include the ones that read GROUP_PR_BY_ORGANIZATION and DM_ORGANIZATION and that open the same journal-detail drill-down.

I could add thin forwarding members under the old names so this file stays untouched. That would leave two spellings of the same operation in the codebase, and the rest of the sweep is already calling the new names directly. So I'll just switch the call sites here. The argument lists stay identical: the same variable keys, the same table names, column lists and "1=1" filter, and the same (table, tableName, id) triple for the lookup.

The point I most need to confirm is GetRowValue. Its name is more general than GetNameFieldValue, so I have to check that, given DM_ACCOUNT or DM_PR_DETAIL and an id, it still returns the name field and not some other column or the whole row. If it doesn't, the subtitles would silently show the wrong text. I should also confirm that GetSystemVar still returns an object that unboxes to int for the decimal keys, so the (int) casts don't start throwing. Finally, LoadLocalizedTableDefinition should still return a populated DataTable with the requested columns. Its name suggests it might return only a schema, so that needs a look before I trust it in the lookups. The filter string that is passed on to the drill-down, with its quote escaping of pr_detail_id and its ACCOUNT_ID in GetSubAccount clause, is untouched.

Beyond this file, I'll search the solution for any remaining GetSystemVars, LoadTable and GetNameFieldValue calls, including the overload of LoadTable that takes a DataSet first. Any leftover call will break the build the same way.

For verification, the project has to compile. Then, running this report should show amounts, quantities and original amounts with the configured decimal places. Drilling into a partner detail row should open the journal detail with subtitles reading the account id and name and the partner detail id and name. It's also worth trying an id that contains an apostrophe, to confirm the filter still works.